The Browser setter on WebBrowserWrapper has to work out whether a browser was set before and detach its handlers first. In practice the wrapper is given its designer-created WebBrowser exactly once. The setter and its summary should reflect that simpler contract.

Right now the Browser setter first checks whether browser is non-null and, if so, detaches Browser_Navigating and Browser_DocumentCompleted from the old instance. Then it stores the new value and attaches both handlers to it. That detach path only matters if a second browser is assigned. As far as I can tell, the wrapper is wired to the WinForms WebBrowser the designer creates and is never re-pointed, though I still need to check every place that assigns Browser. I want the contract to say "set once" and the setter to do only what that contract needs. An alternative is throwing on a second assignment, but that adds behaviour nobody asked for. Stating the rule in the summary is enough.

Assigning null behaves as before, because the setter still dereferences value and fails. A test should confirm that after a single assignment, both Navigating and DocumentCompleted on the assigned browser reach the wrapper's handlers.